Several report data-access methods in the payroll DAL, such as inserting reports, listing reports for a user, loading a report by ID and fetching periods for a year, build SQL with "@" placeholders. The parameter dictionaries, however, are keyed with the connection's configured parameter prefix. When the connection uses a prefix other than "@", the placeholders in the SQL text and the supplied parameter names no longer match, so these queries fail or bind nothing. Every query in this layer should use the connection's prefix consistently, so that report features work on any configured database connection.

Right now the SQL strings in this class are written with "@" placeholders such as @REPORTID, @USERID and @YEAR. The parameter dictionaries are built with keys from dbconn.ParamSyntax or dbconn.GetParamSyntax() plus the name. Some methods look as though they already handle this: Insert, the insert that selects MAX(reportid), the various sSQL inserts, the copy-report sScript and the report-name lookup all call Replace("@", dbconn.ParamSyntax). But each of them discards the result. In C# a string is immutable and Replace returns a new string, so those calls do nothing and the command text still carries "@".

Other methods never convert their SQL at all. These include the user report list built in strScript, the XQUERY list, the T/F report list, the distinct PERIOD lookup on PGRP_TRX, the SELECT by REPORTID, and the group-by/sort-by lookup. For all of them, when ParamSyntax is "@" everything lines up by accident. When it is something else, the text and the dictionary keys diverge.

The fix is to make the conversion real. Where a Replace call already exists, I assign its result back to the same variable. Where none exists, I add the same assignment right after the SQL is finished and before the parameters are built and the command runs. I am keeping the existing idiom rather than rewriting every string to concatenate ParamSyntax inline. The idiom is already the intended pattern across the DAL. It keeps the SQL readable, and it is a one-line, low-risk change per method. For strScript, which is built up with +=, the replacement has to come after the last append, so every placeholder is covered.

There are a few edge cases. Replace swaps every "@" in the string, so any literal "@" in SQL text would be rewritten too. I need to check that none of these queries contain one; in the strings here I only see placeholders. When ParamSyntax is "@", the replacement is an identity, so behaviour on the current setup should stay the same. Six places mix GetParamSyntax() for the dictionary keys with ParamSyntax for the replacement. They probably return the same value, but that still needs a look. Placeholder casing also differs from the keys in places, for example @UserId in the text against the "UserID" key. Whether that binds depends on the provider, and it is worth checking separately.

The same missing or discarded Replace pattern appears in other DAL classes. That includes the user access profile queries, the report detail deletes and inserts, the GL lookups, the INCOMETB and CPFNEW2 scripts, the employee fund levy count and a few aggregation queries. Those need the same treatment so the whole layer is consistent. In one of them I also want ExecuteNonQuery failures reported through dbconn.ErrMsg to be raised as exceptions rather than passing silently.

A test should use a DbConnect whose ParamSyntax is something other than "@". It should assert that the command text handed to the connection for each of these methods contains no "@" placeholders, and that every placeholder in the text matches a key in the parameter dictionary. A second run with ParamSyntax set to "@" should confirm the generated SQL is byte-for-byte what it was before. An insert-then-read round trip through Insert and the REPORTID lookup would show that binding actually works end to end.